The translation editor control no longer builds against the current segment status model. Read-only state is now exposed as a method rather than a property, and the "edit in progress" translation state has a new name. The control should compile again and behave as before: locked or read-only segments stay uneditable, and the first edit still marks the segment as being worked on.

Today the control reads status.Readonly to decide whether txtTarget is read-only, and writes ReadOnly only when the value differs. On the first text change, when ShowStatus is on and a status exists, it sets status.TranslationState to TranslationState.TranslationStarted. It then refreshes statusControl and raises the status-changed handler. The status type has moved on. Read-only is now asked through IsReadonly(), and the started-editing state is called PartiallyEdited. Other controls are being updated the same way, for example Untranslated becomes NotStarted.

I keep the logic as it is and only swap in the new member and enum names, so the write-only-on-change guard and the fire-once-per-state behaviour stay unchanged. The once-only check compares against PartiallyEdited, so later edits do not raise the event again. I probably need to check other uses of TranslationStarted elsewhere. A test should pin down two things: locked or read-only status makes the text box read-only, and the first edit sets PartiallyEdited and raises the status change exactly once.